Bounds on the spin editors are assigned through explicit decimal casts, both in the work-hour limit page of the twin analogue output wizard and in the bounded parameter editor. The casts add noise and tie each caller to one numeric type, so any change to the type of the spin editor's bounds means edits at every call site. These assignments should rely on the editor's own bound type. The limits must stay exactly as they are today: a minimum of zero and the same maximum for minute and hour modes.

In the page setup, `spinWorkHourLimit` gets its value from `WorkHourLimit.CurrentValue` and then its bounds: `MinValue` is `(decimal)0`, and `MaxValue` is `(decimal)int_max1` in the minute branch or `(decimal)int_max2` in the hour branch. The mode-switch handlers cast again when they reset `MaxValue`. The bounded parameter editor casts `MinValue`, `MaxValue` and `CurrentValue` the same way before it assigns them to `spnValue`. These casts do no conversion the compiler would not already do. They only fix each caller to decimal.

I will drop the casts on the bound assignments and let the literal 0 and the `int_max` values convert to whatever `MinValue` and `MaxValue` expect. I will leave the page's `Value` assignment cast to decimal, because the stored `CurrentValue` still needs that conversion. I am not trying to change which type the spin editor exposes. The point is that callers stop fixing a type, so there is no new helper or wrapper. The order stays the same: value first, then bounds, as the comment there says. This work does not change that order.

Edge cases: `int_max1` and `int_max2` must convert implicitly to the bound type, or this will not compile. I still need to check their declared types. The other call sites of the spin editor probably need the same cleanup, and I have to look for them.

A test should confirm that in both modes the minimum is zero and the maximum equals the matching constant. It should also check that switching modes still sets the value to 50000000 or 1000000 when the branch's condition applies, and then sets the new maximum.